The block in the grid control that raises ItemDrag copies the selected cells into an array through two cryptically named locals. One of them only aliases SelectedCells and is never needed. Tidy this so the code reads clearly, with no change in what ItemDrag receives.

Right now, when ItemDrag has subscribers, the code stores this.SelectedCells in a local `c` and separately sizes a `ca` array from this.SelectedCells.Count. It then fills `ca` by looping over `c` and passes `ca` along with e.Button in a new ItemDragEventArgs. Afterwards _dragPoint is reset to Point.Empty so one press raises ItemDrag only once. The alias `c` adds nothing, since the count already reads SelectedCells directly, and the short names hide what the array holds.

I will drop the alias, loop over this.SelectedCells directly, and rename the array to `cells`. I am keeping the explicit copy loop and not switching to SelectedCells.CopyTo or LINQ, because that keeps the order and element type plainly identical to today. Each read of SelectedCells probably returns the same selection within this handler. Nothing else needs to change. A check only needs to confirm that ItemDrag still receives the selected cells in the same order.